In MiniMapCtr, the loop over returnTaskIDToWorpData stores the task looked up from the player's TaskList in a local variable misspelled "tsak". The typo makes the return-point selection logic harder to read and search, and it invites copy-paste mistakes. The variable should be spelled "task", with the behaviour of the task selection left exactly as it is.

For each entry in returnTaskIDToWorpData, the loop finds the matching task in currentPlayerStatus.TaskList by TaskTemplateID. It only continues when that task exists and its State is IMRoleTaskState.GetRewards. Two template IDs get extra checks. For 8000003, the code looks up 8000006 and 15000003. For 8000006, it skips the entry when 15000003 exists and is not yet rewarded. The local variable holding the looked-up task is named "tsak" in the declaration, the null/state guard, and both TaskTemplateID comparisons. It is a plain misspelling, and nothing else is wrong.

I am renaming it to "task" everywhere in this block. It is a method-local variable, so no other file or member refers to it. I still need to check that "task" does not clash with another local or lambda parameter already in scope in this method. The lambdas use "c", and the nested lookups are nextTask and laterTask, so it probably does not clash. Behaviour must not change, so no test has new logic to pin down. A successful compile and the existing checks on which return point gets chosen should be enough.